Each time the home screen loads its banners again, the old banner images stay in the ad area and a new set is added next to them. The banners keep piling up. Only the current set of banners should appear.

When a banner response arrives, OnRecieveBannerResponse parses the JSON and starts a download for each entry in bannerData.response.data. As each image finishes, OnBannerImageDownload instantiates adPrefab under adHolder and sets its sprite. Nothing ever clears adHolder, so every reload of the banners adds a full new set on top of the earlier ones. The code's own comment already says so.

I plan to clear adHolder once, at the top of OnRecieveBannerResponse, before the downloads start. Clearing in OnBannerImageDownload would not work, because each image would wipe out the ones that arrived before it. The DestroyAllChildren extension is probably available on Transform, but I need to confirm it exists. The order of banners still depends on which download finishes first. A known gap remains: if an older round of downloads finishes after a newer response has cleared the holder, its images may still be added. The stale comment about banners piling up goes away. A test should load the banners twice and check that the child count of adHolder equals the number of banners.